The test that closes the edit/delete reservation form and checks that the main form is still shown does not fix the tape chart mode. It depends on whatever mode the shared configuration happens to hold. Make it always run in the unit view, and leave the setting as it found it for other tests.

ClosingEditDeleteReservationReturnsToTheMainForm opens the TapeChartForm, drives the edit/delete reservation flow and asserts that the form closed, that there were no errors and that the main form stayed shown. Which code path runs when the search form closes probably depends on AppState.ConfigValue102. The name is unclear, but mode 1 appears to be the unit view, where closing refreshes the floor view. The test never sets that value, so it takes whatever earlier tests or defaults left in the shared static state. That makes it order-dependent and may skip the refresh path it means to cover.

I'll save the current value in a local, set it to 1 at the start, and restore it in the existing Finally block, next to the line that resets TapeChartForm to Nothing. Restoring there means a failure or exception inside the test cannot leak mode 1 into later tests. Forcing the mode in shared setup would be wider than needed, because only this scenario depends on it. The assertions stay the same. The test now pins down that, in the unit view, closing the search form refreshes without errors and returns to the main form.